Application startup leaves out several steps it should run. It never runs the update step, never preloads the cached data, and starts the shell's follow-up work straight away instead of after the application wiring has configured the container. The check-warehouse configuration screen also cannot be resolved from the container. I want startup to do four things. Run the update once the local SQLite data exists but before the data-service assemblies load. Preload the cache once the home registrations are in place. Start the shell's follow-up work only after wiring finishes. Make the check-warehouse configuration view model resolvable.

Right now startup checks the user's local data file, then registers the view assemblies, the event aggregator and the home types, and shows the loading window. At the end it hands _shellViewModel.GuyWireCompleted to WpfTask.FactoryStartNew with nothing before it. The method's name says it should follow a guy-wire run, but nothing runs one, so the container never goes through that wiring and configuration. The update is missing too. Its place is fixed by the existing comment: the local SQLite data must exist before the data-service assemblies are registered. So I call ExecuteUpdate right after ChkUserPathQuabevoFile and before ViewLoader.RegisterAssemblies, which lets it act on local files before anything loads them. LoadSdCache goes after RegisterHome and before the loading view is built, probably because it depends on what the home registration sets up.

For the follow-up work, I could call Wire and Configure in order and then call GuyWireCompleted directly. I subscribe to the guy wire's Completed event instead, before calling Wire and Configure(ClassFactory.GetContainer()). That way the follow-up runs when the wiring itself reports it is done, even if completion is asynchronous, and subscribing first means a synchronous completion is not missed. The handler still goes through WpfTask.FactoryStartNew, so the work stays off the UI thread whichever thread raises the event. One edge case: if Completed is never raised, the follow-up never runs. An exception in Wire or Configure falls into the existing catch, which logs it as StartConfig.

I also register CheckWarehouseConfigViewModel against ICheckWarehouseConfigViewModel as instance-per-dependency, next to the other config view models. I drop the unused MenuFunction interface using; another file drops it as well. Tests should pin down four things. The update runs before the assemblies are registered. GuyWireCompleted runs exactly once, and only after Completed fires. Each resolve of ICheckWarehouseConfigViewModel returns a new instance. A failing Configure gets logged and does not crash startup.